Uploading images from the upload page doesn't work: the upload receives streams that are already closed, so it fails and users see the failure notification. The loading overlay also stays on after the attempt. Images should upload, and the overlay should always clear.

Right now UploadImagesAsync opens each FileResult inside a using block and adds the stream to the list. The block ends right after the add, so every stream is disposed before _streamUploader.UploadStreamsAsync ever sees it. The uploader then gets a list of closed streams and probably throws. That puts us in the catch, which logs a warning and shows UploadImageFailed. Separately, IsLoading is set to true at the start and nothing in this method ever sets it back to false, so the overlay never clears.

I'll move the list declaration above the try, so it can be reached after the try ends. The streams stay open during the upload, and a finally block disposes each one and clears IsLoading on both success and failure. One stream-scoped using per file can't work, because all of them have to be open together. If OpenReadAsync throws partway through, the streams already opened are still in the list and get disposed. A test should check that the uploader receives readable streams, that they are disposed afterward, and that IsLoading ends up false even when the upload throws.